Several game tests check that no exception gets logged during a step, and each one builds its own log listener by hand. In the bakery delivery test, the listener is never removed if an assertion inside the watched steps fails, so it stays attached for later tests. The captured messages also leave out the stack trace, which makes a failure hard to trace. I want one shared way to watch a step for logged exceptions that always detaches and reports where each exception came from.

Today this test makes a list, subscribes a lambda to Application.logMessageReceived that keeps the text of any LogType.Exception message, runs both bakery deliveries, unsubscribes, and then asserts the list is empty. Nothing protects the unsubscribe. If the Assert.Equal on the first completion's tuple fails, or the flour count or "order-22002" check fails, the handler stays hooked to a static event for the rest of the run. Each message also keeps only its text and drops the stack trace. Other tests repeat the same pattern, and only one of them, the debug-button test, unhooks in a finally.

I will put a single static helper on PlayerStart. It subscribes, runs the step inside try/finally, always unsubscribes, and returns the logged exceptions as text plus stack trace. In this test I wrap the whole block, including the assertions, in the step and assert that the result is empty. If an inner assertion fails, its exception passes through the finally, so the handler is detached before xUnit reports the failure. I call the helper unqualified here, the way Tap and Press are called, so I need to check that this class reaches PlayerStart's statics. The shop test qualifies the call explicitly. The other hand-written copies move to the helper as well: the shop close, the debug AddExperience step, and the cottage-into-apartments tap. The new checks on the sawmill speed-up and the locked-track bubble use it too.

The test should still pin the same facts: "order-22001" completes without discard or buying missing items, both flour are taken, and the reopened board delivers "order-22002" through the loot message. On top of that, no exception is logged across both deliveries. When one is logged, the assertion output now carries its stack trace.